The field metadata for this WFM query builder marks `_id` as a complex field, even though it is a plain scalar that WithId selects directly. Anything that relies on the metadata to tell scalars from nested objects gets `_id` wrong. `_id` should be described as a scalar so that it is treated consistently.

The AllFieldMetadata array lists each selectable field with an IsComplex flag, and for location and mapCenter a QueryBuilderType as well. Its doc comment already admits the inconsistency: `_id` is flagged complex but is selected as a scalar by WithId. Code that builds "all fields" selections, or that decides whether a field needs a sub-builder, probably reads IsComplex. That code would then treat `_id` as needing nested selection or skip it, even though no QueryBuilderType is set for it. The cause is simply a wrong flag.

The fix is to set IsComplex to false for `_id` and to reword the summary so it states that `_id` is a scalar selected by WithId. I'm not adding a query builder type for `_id`, because it has no subfields. The other entries stay as they are. Consumers of AllFieldMetadata still need a look in case any of them special-cased `_id`. A test should check that `_id` is reported as non-complex and is included wherever the builder selects all scalar fields.